Tapping or dragging an object runs through two separate copies of the same finger logic: one behind the host's "tap" and "drag" commands, and one behind the Touch helper that scenes use. They have already drifted apart. The host fails with a clear "no camera tagged MainCamera" message when there is no main camera, while a scene just hits a null dereference. A touch should behave identically, with the same phases, frames and errors, whether a script or a scene sends it.

Today Program.Touch projects the object's position through Camera.main to a screen point. It sends a Began touch and advances a frame. When the delta is non-zero it sends Moved with that delta and advances again. Then it sends Ended and advances once more. Scene.Touch does the same sequence with dx and dy instead of a vector, but it skips the camera check. With no MainCamera it dereferences null instead of raising the ArgumentException the host raises. Because they are separate, every fix to one has to be remembered in the other.

I'll put a single implementation on Engine, since both callers already talk to Engine for Touch and Frame. The host's "tap" and "drag" cases will call it directly. Scene.Touch will stay as a thin wrapper so existing scenes keep their dx/dy signature. The alternative would be for scenes to call into Program. That points the wrong way: the host is an entry point, and scenes shouldn't depend on it. Engine sits below both.

The shared version has to carry over the stricter behaviour. That means the missing-camera check with its message, and the rule that the Moved phase and its extra frame happen only when either delta component is non-zero, so a tap takes one frame fewer than a drag. Other scene helpers built on Touch probably need a look in case they relied on the old null failure. A test should check two things. First, "tap" and "drag" from a script and Touch from a scene produce the same phase sequence and frame count. Second, a scene touching without a main camera gets the clear error.